The outline components keep their renderer reference in a field named `ORI`, an unclear abbreviation that does not follow the underscore-prefixed camelCase used for the other private fields. Give it a descriptive name so the Update logic reads clearly. Behaviour must stay the same.

This component caches `LuckyOutlineRenderer.Instance` in a private field called `ORI`. `FindInstance` fills it, and Update looks it up again while it is null. Update returns if the lookup still finds nothing, and otherwise calls `DrawOutline` only when the renderer `isActiveAndEnabled`. Every other private field here uses underscore camelCase, such as `_mat`, `_renderer` and `_outlineObject`. `ORI` stands out and says nothing about what it holds. I'll rename it to `_outlineRenderer`, which matches both the convention and the type.

The sibling component that holds a plain `OutlineRenderer` uses the same `ORI` name, so I'm renaming it there too to keep the two consistent. The field is private, so every reference sits inside each class and nothing outside should need to change. I'm not restructuring the null and enabled checks, which differ slightly between the two classes. This is a pure rename and no behaviour changes. A test would need to confirm only that the outline is still drawn once the renderer instance appears and becomes enabled.